The drag-scrolling code in LevelsScrolBar is harder to read than it should be. It has cluttered casts in the sensitivity calculation and a terse loop variable name in the resize loop. Tidy both for readability. Scrolling and resizing must behave exactly as they do now.

While dragging, the per-frame horizontal delta is multiplied by rSense, which is computed as sense divided by Screen.height with explicit float casts on both sides. The comment next to it gives the expected scale: with sense 5 and height 1000, a 100-pixel drag moves 0.5. After the move, the position is clamped between min and max, and every UITexture in current is passed to Resize. That loop calls its element i, which reads like an index and is worth renaming to item, matching the parameter name Resize already uses.

Dropping the casts is only a no-op if the division still happens in floating point. Screen.height is an int, so this depends on sense being declared as a float. If it is an int, the expression becomes integer division and rSense truncates to zero for any normal screen height, which would stop scrolling entirely. I need to confirm the declaration of sense before simplifying. A test should pin the example from the comment: a 100-pixel drag with sense 5 at height 1000 yields 0.5. It should also check that clamping and resizing are unaffected.